The doc comments on the time graph base class in BraneRix.UI.Forms.Controls point readers at callers through numeric prefixes such as "153's overview controls", "151's SignalOverviewControl", "083's MarkersBarChart" and "053's signal overview". Nobody reading the code can tell what those numbers mean. Several of these parenthetical caller notes also say nothing about the member itself. I want the comments to describe what each member is and does, with no unexplained numbers. This should match the wording in the neighbouring controls and utilities, so the documentation stays readable and does not go stale.

Today the summaries on CreateYAxis, YAxisWidth, the report-chart switches, ShowContentLabel, XAxisBounds, InvalidateDrawing, CopyToClipboard and InvalidPeriods each contain a note naming who uses the member, tagged with a number. Examples are "153's LavaViewControl menu" and "151's SignalOverviewControl drags the scale". The numbers have no meaning anywhere in the code, so they only confuse. The caller lists also go out of date the moment a caller moves. The members themselves are described well enough without them.

For most of these members I drop the whole parenthetical rather than just the number. Lines like "Repaints the plot" or "Width of the y axis strip at the left" stand on their own, and a stale list of who calls them costs more than it gives. One summary is different. The one over the report-chart switches uses MarkersBarChart to explain why the switches exist at all, so I keep that name and remove only the "083's" prefix. I leave the factual parts unchanged: the y axis strip's width going to the plot when off, the y label written bottom to top, and CopyToClipboard doing what GraphBase does. No member signature, default value or body changes. Padding stays at 2, and ShowContentLabel and DrawBorder still default to true.

The same cleanup has to happen in the sibling files that use this numbering, so the wording stays consistent. SignalViewControl's header comment and its summaries are among them, and so are the CertificateUtilities comments. There I keep the caller names where they explain the class's shape and drop the numbers. It is probably worth searching the project for any other "NNN's" patterns. Since only comments change, there is no behaviour to test. What should hold is that the project still builds and any generated XML documentation stays well-formed.